When the auto schedule is cleared for a roster, nothing removes the calendar days it already wrote. Emptying the auto schedule should delete that roster's calendar entries for the chosen year, and only that year, so stale auto-filled days do not stay behind.

The library class builds SQL and already has Get_CurrentYearStartEnd. That helper gives the start and end of a year as the system's calendar defines it, plus a leap-year flag. The roster screen now has Update_AutoSche, which blanks the auto-schedule settings but stores only DayType, Sche_1 and Restday when the schedule is emptied. There is no library call that removes the rostercalendar rows the auto schedule wrote, so the calendar keeps showing days from settings that no longer exist. I'll add a static method that takes a roster ID and a year. It gets the year's bounds from Get_CurrentYearStartEnd rather than assuming 1 January to 31 December, so a non-calendar system year is respected.

The method deletes from rostercalendar where RosterID matches and WorkDate is BETWEEN the two dates. It goes through clsCommon.SQLUpdateCommand with parameters and returns that call's bool. I use .Date on both ends. BETWEEN includes both bounds, so if WorkDate stores a time part, rows later on the last day could be missed. That needs a look. The ID is passed as a string, the way other calls here pass it. A test should seed rows just inside and just outside the year's bounds, and rows for a second roster. It should then confirm that only the in-range rows of the target roster are deleted. The screen's empty action still has to call this method next to Update_AutoSche.